The Spark merge insert specification no longer builds now that the shared MergeAction members are spelled in upper case, and it carries a coverage attribute on a plain field. It should compile again and keep reporting the insert action for every merge insert branch.

SparkMergeInsertSpecification overrides Type to return MergeAction.Insert. The shared MergeAction members are now upper-case INSERT and UPDATE, and the T12Data merge nodes already move to those names, so this reference breaks the build. I'll return MergeAction.INSERT directly. I won't cast from a dialect-specific enum the way the T12Data update statement used to with TdMergeAction.Upd, because the shared member exists and a cast would hide any mismatch. The value stays constant regardless of the node's members, as before.

The static factory field is also marked [ExcludeFromCodeCoverage]. As far as I know, that attribute does not target fields, so it probably fails to compile or at least does nothing useful. I'll drop it and leave the lazy, lock-free creation unchanged. Other Spark merge nodes that still reference the old mixed-case names need a look. A test should assert that Type equals MergeAction.INSERT and that nodes still build through the factory.